The enemy, shooting and multiplayer-update code in this class is hard to read. Locals have generic names like `numArray`, `node`, `num1`, `flag` and `player1`, and raw numbers appear inline: tile numbers, multiplayer event codes and the laser gauge maximum. A reader has to guess what each value means. The comments even spell out the event codes because the call sites don't.

I want these methods to read clearly, with descriptive local names and named values in place of bare numbers. Behaviour, including the values sent over the network, must stay exactly the same.

These methods work, but they read like scratch code. The detector-enemy loop copies the player keys into `numArray`, calls the enemy `ktileSprite`, and computes tile coordinates into `num1` and `num2`. The room-check method juggles `array`, `numArray`, `player1` and `flag`, and `flag` really means "this hero is still in the room and hasn't quit without finishing". The two shooting methods and the enemy laser all call the new sprite `node`. Then there are the magic numbers. Tile 19 is the laser beam sprite, tile 27 is the spinning speed trap, and event codes 8 and 9 mark bomb and laser shots. The gauge divides by 5, the laser maximum. The comments explain some of these, but the code should say it directly.

I'll keep this purely to renaming and naming constants. The locals become `playerNos`, `detectorEnemy`, `tileX`/`tileY`, `movementData`, `direction`, `beam`, `bomb`, `roomPlayers`, `hero`, `isInRoom` and `laserGauge`. The numbers get replaced by `Tiles.Laser_Beam`, `Tiles.SpeedTrap`, `MultiPlayerDatas.PlayerShotBomb`, `MultiPlayerDatas.PlayerShotLaser` and `Max_LaserCount`. Where a `CCRepeatForever` local, or the gauge's `ccSize`, exists only to be passed on in the next statement, I'll inline it. A named local there adds nothing. The comment that lists codes 8 and 9 shrinks to a note that the receiver tells bomb and laser shots apart by these codes, since the constant names now carry the meaning.

I'm not redesigning anything. The tile-Y formula subtracts Y/TileHeight from Height, and its comment already points out the units assumption. I'll leave it alone and keep that comment. Extracting helpers for the duplicated beam-creation code in the enemy and player laser methods is tempting, but mixing a structural change into a rename makes review harder, so that waits.

The risky part is the constants, because they stand in for values that must not move. I still need to confirm that `Tiles.Laser_Beam` equals 19 and `Tiles.SpeedTrap` equals 27. I also need to check that both have a type `GetRectForTileNo` accepts and that compares cleanly with `tile.TileNo`, which was compared against `27U`. `MultiPlayerDatas.PlayerShotBomb` and `PlayerShotLaser` must be 8 and 9 and convert to whatever `KMultiPlayer.SendData` expects. Otherwise clients on different builds would misread each other's shots. `Max_LaserCount` has to be 5 and visible in this class. I'll check these exist with the right values before relying on them, since nothing else is meant to change.

The gauge expression needs care too. The old code multiplied a float height by `LaserCount` and divided by an int `num`, so the arithmetic was float throughout. If `Max_LaserCount` is an int, the result is the same. I just must not reorder the operands so that `LaserCount / Max_LaserCount` becomes integer division. The room check also needs its logic preserved exactly. That covers the break when a player in the room has stopped with FinishTime 0, the null checks on `hero`, and the final test that one remaining room player ends the session unless the match is already completed.

This refactor should come with no behaviour change, so tests should pin down the same behaviour as before. With three lasers left, the laser gauge height is 3/5 of its frame height. Detector-enemy MovementIndex wraps to 0 after the last MovementData entry. Bomb and laser shots send event codes 8 and 9. Only a tile numbered 27 with a parent rotates in `OnUpdateTile`. Enemy beams get Tag -1, while player beams and bombs carry the PlayerNo.